GetPickNamesByIds builds its query straight from the caller's comma-separated ids string. It breaks when an id contains an apostrophe or when the list has spaces after commas or mixes quoted and unquoted ids. It should accept these forms and keep results in the given order.

Right now the ids string goes into the IN clause exactly as given. The same string is reused for the charindex ordering after trimming outer quotes and replacing "','" with ",". This only works for one exact shape: "'a','b'" with no spaces. A list like "'a', 'b'" keeps stray quotes in the ordering string. An apostrophe inside an id ends the literal early and breaks the statement. Unquoted ids go into IN as bare tokens, which is probably only fine for numeric columns.

Patching the Replace chain would not fix this, so I normalize each id instead. I split on commas and trim each piece. If a piece is wrapped in single quotes, I strip them and turn doubled quotes back into single ones. Then I double any quote to get the escaped id. IN gets each escaped id wrapped in quotes, and charindex gets the escaped ids joined by commas. The length check means a lone "'" is treated as content and not as a wrapper. Ids that contain commas still cannot be told apart. Tests should cover quoted, unquoted and mixed lists, spaces after commas, an id with an embedded apostrophe, and that result order matches input order.